Screens and UI pages run their one-time Init before they are switched on, so Init cannot see the active children it looks up. Init should come after activation. The documented open order on the screen class must describe that order accurately for anyone extending it.

The summary on this screen class, and the comment on its Activate, both say the open order is Init (once), then activation, then PrevOpen, then PostOpen. The page base class is moving to the other order. Its BeginOpen will call SetActive(true) first and then Init, because Init looks for children that are switched on. Its Refresh will also call Init, so a page refreshed before it is ever opened sets itself up first. If this class's comments keep the old order, anyone writing a subclass will assume Init runs on an inactive object.

I am changing both comments on this class to read: activation, then Init (once), then PrevOpen, then PostOpen. I still need to check that the Activate body really follows that order. A framework test should pin this down: deactivate a loaded screen, call UIManager.Activate on it again, and assert that it is active, its gameObject is active, and IsInit is true.